Stage test setups each build the camera's floor aim point themselves, which duplicates work. In the shared scene builder, chara_koudou.MainCam_pos is just the Main Camera itself, so hint pans end at the wrong place unless a test patches it. Every stage should get the correct floor look point by default.

Right now the shared scene builder in Scenes sets ck.MainCam_pos = cam, which points at the camera object itself rather than a point on the floor. To make hint pans end on the floor, the Stage8To10Tests Play helper wraps every stage's extras in a lambda. That lambda makes a "MainCam_pos" child under "Main Camera" at local (0, -1.45, 10), assigns it to ba00, and then runs the caller's extras. Stage3Extras in Stage2To4Tests repeats the same setup. Any other stage test that forgets to do this pans to the wrong place.

The fix belongs in the builder. It should create the MainCam_pos child of cam with that local position and assign it directly. Then Play can pass extras straight into Scenes.StageExtras, and the Stage3Extras block can go. I shouldn't leave the per-test overrides in place, because they would create a second MainCam_pos object under the camera. Tests should still check that hint pans finish at the hint spot on stages 3 and 8–10, now with no per-test setup.